Every conversion routine's failure handler repeats the same null-checked closing of its reader and writer, and two classes keep their own private copies of that logic. I want one shared way to close these so the behaviour stays identical everywhere and a fix lands in one place.

Today each catch block in this file, three of them, checks tr and tw for null and closes each in turn before recording ex.ToString() in parent_Object.LastError. The same eight lines appear in many other converters. One class has a private Close taking a reader and two writers, and another has a private Close over StreamReader and StreamWriter. I'll put a single internal static Close(TextReader, TextWriter) in helpers, where other shared routines already live, and have each handler call it. Taking the base TextReader and TextWriter types covers the StreamReader and StreamWriter callers too.

I'm not adding a third writer parameter. Only one caller has the extra dw, and it can close dw inline after the shared call. The existing order stays: the reader is closed first, then the writer, and null arguments are skipped. A test should force a failure partway through a run and check that LastError is set. It should also check that the output file can be reopened afterward, and that passing null for either argument doesn't throw.